Multi-line titles in surface legends can come out wrong. When a title spans several lines, in either horizontal or rotated (90°) orientation, each line's draw item is supposed to be tied to the text entry created for that same line. Today, in all four places where title lines are built, that tie is made by line number. It goes to the wrong entry whenever the text collection already holds items, and it may fail outright. Each title line should always be bound to its own entry, so that measurement and positioning stay correct however many items came before.

In the legend title code there are four near-identical loops. Two lay out title lines horizontally with 0.0 rotation, and two lay them out vertically with 90.0 rotation. One pair uses colorRd and the other uses textColor. In each loop I take `strArray[index]`, append a new `fxplb` for that line to `textItems`, and build a `BatchTextDrawItem`. The last constructor argument is a `ref` to a `pfvga` field inside the text item, and today that reference is written as `textItems[index].pfvga`. The intent is plainly that each draw item shares state with the `fxplb` that was just appended for the same line.

The flaw is that `index` is the position within `strArray`, not within `textItems`. Those two only line up if `textItems` was empty when the loop began and the loop starts at zero. The positions use `index + firstLine`, which hints that these routines are part of a larger layout pass. `textItems` is passed in and appended to rather than created here, so it probably already holds entries from earlier parts of the legend. Whenever it does, `textItems[index]` refers to some earlier element. The draw item then writes into, or reads from, another item's `pfvga`, and the new line's own entry never gets its value. If the loop ever ran with `index` at or beyond the current count, it would throw instead. Both outcomes are wrong, and which one happens depends on what came before.

The fix I want is to refer to the element that was just added, which is `textItems[textItems.Count - 1]`. The `Add` sits immediately before the constructor call in every one of the four places, with nothing in between, so the last element is by construction the one for this line. I could instead keep a separate counter, or capture the count before the loop and add `index` to it. That works too, but it adds state to keep in sync across four copies and still assumes nothing else appends in between. Using the last element ties the reference directly to the preceding `Add` and needs no extra bookkeeping.

There is one thing I still need to look at. Taking a `ref` into an indexer only compiles if `textItems` hands back the element by reference, or if `fxplb` is a reference type. That is already true for the current form, so switching the index expression changes nothing there. The first loop also trims the text through `dmwza` before the `Add`. That trimmed text is what goes into both the new `fxplb` and the draw item, so that ordering holds.

All four call sites need the same correction; fixing only the horizontal ones would leave rotated titles broken. Nothing else in these loops changes. Positions, alignments, rotation, `m_rectFTextMeasured`, and the width and height accumulation all stay as they are. When `textItems` is empty at loop entry, the new expression resolves to the same element as before, so simple single-title legends behave identically.

A test should build a surface legend whose multi-line title is laid out after other text items already exist in the shared collection. It should do this for both horizontal and vertical orientation and for both title paths. It should then check that the value written through each draw item's `pfvga` reference appears on the `fxplb` of the same line, and that entries from earlier items are left untouched. A companion case with an empty starting collection should confirm the output is unchanged.